The method that writes a note into an entity's extension dictionary uses unclear local variable names, such as note1obj for the note object and type2 for its runtime type. These names suggest there are other notes or types when there is only one, which makes the reuse-or-create logic and the property lookup harder to follow. The variables should be renamed so they say what they hold, with no change to behaviour. This is a readability cleanup only.

Right now the method opens the entity's extension dictionary for write. It looks for an existing entry under NoteKey and reuses it if there is one. Otherwise it creates an object of a resolved type through Activator.CreateInstance, adds it to the dictionary with SetAt, and registers it with AddNewlyCreatedDBObject. After that it takes the object's type, looks for the first public, writable instance property among "Text", "Note" and "Contents", and sets the note string on it. The logic is fine. The problem is the local names: note1obj has a "1" that suggests siblings, and type2 sits next to an earlier local called type, which makes the two easy to mix up.

I'm renaming note1obj to noteObj and type2 to noteType. That keeps both names short, ties them to the note, and removes the numeric suffixes. I'm keeping the earlier type variable as it is, since it is the type being instantiated and its name still fits. The name noteType has to be checked so it doesn't clash with anything else in the enclosing scope. It is declared after the creation branch, so it should be fine, but the compiler will confirm it.

This is a pure rename inside a single method, so nothing outside it needs to change. Every use has to be updated together: the null check, SetAt, AddNewlyCreatedDBObject, GetType, the property lookup lambda, and SetValue. No new test is needed. The existing behaviour still holds: a repeated call reuses the single note object instead of adding another, and a non-string property still ends in the catch.